Filtering the shop module by its two boolean flags returns the opposite of what is asked. A filter value of "0" matches records where the flag is set, and "1" matches records where it is not. Numeric 1/0 filters should agree with "true"/"false", so that a filter like flag=1 returns the flagged records.

In the filter-rewriting code, a regex match on the flag condition is replaced by hand-written SQL. When the captured value "v" is "true" or "0", the code inserts P1896_6_116>0 (or P1896_6_117>0). Any other value, including "1", falls through to the other branch. The check that tests for "0" should be testing for "1". As written, "true" and "0" mean the same thing, which is backwards.

The fix is to compare against "1" in both branches and leave the case-insensitive "true" check alone. I keep the existing if/else shape rather than parsing the value into a bool, so the behaviour stays the same as the matching blocks in the classifieds, link and other shop providers. Those have the same inverted check and need the same fix. A test should filter on each flag with "1", "0", "true" and "false". It should check that "1" and "true" return only the flagged rows, and that "0" and "false" return only the unflagged ones.